Running the duplicate/same-name folder search crashes when the ignore words filter out every folder, instead of just finding nothing. Separately, the written report can lose lines: the file pass throws away report lines collected before it. Both should produce a complete, correct result.

Before the pairing loop, drCurrHere is set straight from arrFoldsNew(0). Once the ignore words are applied, arrFoldsNew can be empty, and indexing element 0 then throws before the loop even checks anything. The loop does not run over an empty list anyway, so I only need a starting value that is never read. I'll guard the read with a Count > 0 check and fall back to Nothing. This is simpler than wrapping the whole block in an early exit, and it keeps the chained-pair logic untouched. A test should run the folder search with ignore words that match every folder and expect no exception and no pairs.

In the files routine, repListToWrite.Clear() runs just before the report lines are built. That probably discards lines an earlier stage already put into the same list, such as the folder pass. I'll remove that clear. I still need to check where repListToWrite is otherwise reset, so that a second run does not add to the previous report. A test should run folders and files together and check that the report holds both sets of lines. Running twice should not duplicate them.